Three things in the technician's assistance screens are wrong. The interventions tab shows in the call list before any call has been picked. When materials are added to an intervention from a delivery note, a line offers its full charged quantity even when earlier interventions have already used it, so the same stock can be taken twice. And an intervention that has already been sent still opens its note and signature editors, so it can be changed after it is sent. Each should behave correctly, and the tests should cover all three.

I start with the call list. The tab row is built with chiamateTab and interventiTab, and nothing sets the interventions tab's visibility. It appears as soon as the list loads, even though it only means something once a call is selected. The row's binding context probably already exposes a flag like IsInterventiTabVisibile. I still need to check that, or add it, and make sure it notifies when the selection changes. I'd rather bind IsVisible to that flag than toggle visibility by hand in the selection handler. The binding keeps the view passive, and the state stays in one place. The test checks that "interventiTab" does not appear anywhere in the screen dump before the first "> select listaChiamate".

The delivery-note picker is the more serious problem. Each cell model takes QuantitaUtilizzabile straight from r.QuantitaImputata. That is the quantity charged on the note, not what is still left of it. Whatever earlier interventions already took lives in QtaUtilizzata, QtaUtilizzataXReso, QtaUtilizzataXNonConforme and QtaUtilizzataXGuasto, and the picker ignores all of it. The usable quantity has to be the charged quantity minus all four used amounts. After that, I zero those four fields on the rows. The rows probably get reused to hold what this intervention is about to take, so stale usage would otherwise be carried into the new pick or subtracted twice. I need to confirm how the confirm step reads those fields. The alternative is to subtract only QtaUtilizzata. That would still let returned, non-conforming or faulty quantities be taken again, so all four have to come off.

One edge case matters. A line that is fully used has zero usable, and ticking it "whole" must take nothing rather than the charged amount. The test pins this down. It opens IN3 on the same call and note 15, where IN2 has already taken all of TR-100, and ticks that line whole. The draft table A_MYASINMA must still read "A100 3.0 15/2, A200 1.0 15/1", unchanged. I move the query into a shared constant so the before and after checks compare against the same query.

The third problem is sent interventions. ApriNota and ApriFirma open their popups no matter what state the intervention is in. After it is sent (NSTAT_DINOL becomes 99), it should be read-only. The intervention model probably already has IsEditabile for this. A guard that returns early from both methods is the smallest fix. It keeps the NOTE and FIRMA buttons where they are and simply makes them do nothing, instead of hiding them and changing the layout. Hiding them would also be reasonable, but it means more binding work for little gain.

Testing this needs the existing send-then-reopen scenario to go further. After "Apri intervento", it taps NOTE, then FIRMA, draws on the signature and confirms. The screen after "> tap NOTE" must not contain "editorNota". The stored LALLE_DFIRM for IN1 must keep the byte length of the original firma file, which shows that no new signature was written. The existing checks on the sent payload, the PDF header and status 99 stay as they are.

I also need to check whether other entry points open these popups for a sent intervention. Any such path would need the same guard. I'll leave that as a follow-up check rather than assume there are none.